The mistake-book code reads the course category type through a member that does not resolve to the user's active category. `WebAPI.CourseCategoryType` names the enum itself, so the mistake-list, extended mistake-list and temp-catalogue calls do not build cleanly. They also cannot reliably tell when the user is in exam-paper mode. These calls should use the category the user currently has selected. Exam-paper users should get the exam-paper path, and the `ccid` sent to the server should match the active category.

In `GetMistakeList`, `GetMistakeListEx` and `GetTempCatalogue`, the code reads `CourseCategoryType` off the `WebAPI` instance. It compares that value with `WebAPI.CourseCategoryType.ExamPaper`, and `GetMistakeList` also casts it to int for the `ccid` query. The same identifier, `CourseCategoryType`, is also the nested enum type used in those comparisons. Writing `api.CourseCategoryType` therefore probably refers to the type through an instance rather than to a value. That is at best confusing and most likely a compile error. The member that holds the user's active selection is probably `CurrentCourseCategoryType`, and I still need to confirm on `WebAPI` that it exists with that type.

The fix I want is to read `CurrentCourseCategoryType` at all four sites. Renaming the enum instead would ripple into every caller that spells `WebAPI.CourseCategoryType.ExamPaper`. I could also switch to the `courseCategoryId` parameter these methods already take, but that would change which category drives the branching. That is a separate decision, so I leave it alone. The existing comments about `levelId` and `unitId` on the exam-paper branches describe behaviour I am not touching. I should also search the rest of the project for other `.CourseCategoryType` reads on an instance that need the same treatment.

A test should set the current category to `ExamPaper` and check that `GetTempCatalogue` goes through `GetExamPaperTempCatalogue`. It should also check that `GetMistakeList` and `GetMistakeListEx` take their exam-paper branches. With a non-exam category, the test should check that the `ccid` query on the mistake-list request equals the integer value of the current category.